When an equity (cash) order window has been opened in the floating order form and the user then chooses Modify on an order in the order book, the order window comes up shorter than it was the previous time. The Modify window should keep its usual height no matter which kind of order window was shown before.

In frmFloatingOrder's modify path, the form becomes visible, ctlBuySellControl's layout is suspended, and ctlBuySellControl.EditOrder runs on the order. If the control currently holds a row of the other kind, for example the cash row that Addorder just set up, EditOrder replaces that row. Removing it shrinks the form to fit whatever rows remain, and the form keeps that smaller height. Addorder already handles the same situation, so I'll use its approach: save Me.Size before EditOrder and set it back afterwards, still inside the Try and before ResumeLayout. The alternative is to stop the shrink inside the control's row removal, but that could change layout behaviour elsewhere, and restoring the size here matches what Addorder already does.

The existing Modify test does not cover this yet, so I'll extend it. After opening the order for modification it will record the height, hide the form, call Addorder with a buy CashOrderInfo, hide the form again, run EditOrder a second time, and assert that the height is unchanged. That sequence reproduces the shrink from an equity row to a modify row.